The Wi-Fi channel chart sizes itself and walks its bins using the global full scan length. When the active scan uses a different number of points, the chart and its channel summation can disagree with the data actually delivered. Charts should follow the current per-scan point count.

In this chart's constructor, BRAVATIX_NDataPoints is set from DataGlobals.FullPointsPerScan. The amplitude loop also runs i from 0 to below FullPointsPerScan, summing bins into per-channel totals. If the current scan length differs from the full length, both the chart and the loop are sized to the wrong count. The loop could then read past the delivered bins, or leave some of them out. The other charts are moving to DataGlobals.PointsPerScan, and their frequency axes are moving to the Perceived* frequencies. Using PointsPerScan here in both places keeps the chart's point count and the loop bound consistent with each other.

The summation arrays are cleared up to MAX_SUPPORTED_WIFI_CHANNELS, so the channel count is unaffected. Any source array this loop indexes still needs a look to confirm it is at least PointsPerScan long. A test should set PointsPerScan below the full length and check that the chart reports that many points. It should also check that the per-channel sums include only those bins.